The FTP session class uses meaningless one-letter parameter and local names such as `e` and `a`. The same `e` means a path in one method, a command in another and the sender in the event handlers. That makes the cache-refresh, path-check and command-execution code hard to read and easy to misuse when adding features. Please give these members descriptive names that say what each value is, and follow the usual `sender, e` convention for event handlers. Behaviour, signatures' types and the Japanese error message must stay exactly as they are. This is a readability cleanup only.

In this part of the session class, `RefreshCacheEntry` and `RemoveCacheEntry` take an `IPathString e`. They clear it from `transferSettings.ListCache`, also clear the parent unless the path is a root `DirectoryPath`, and then call `RemoveModifyTimes` with false or true. `CheckPathExists(DirectoryPath e)` first asks the cache for a listing. If there is none, it sends a `ChangeDirectoryCommand a` through `Execute` and reports `!a.IsFailed`. `Execute(FtpCommand e)` throws `InvalidOperationException` when there is no live connection and otherwise sends the command. `RetrieveSystemName` runs a `SystemCommand a`. The three connection event handlers take `(object e, MessageArgs a)` or `(object e, EventArgs a)`. Here `e` is the sender, which is the opposite of the normal .NET convention, where `e` is the event args.

I want names that describe the value. Paths become `path`, the directory argument becomes `directory`, and command parameters and locals become `command`. For the handlers I use `sender` and `e`, so they read the way every other .NET handler does. Related classes in the project get the same treatment: `TransferSettings`, the Unix file class and `CachedFileEntry`. Where a new parameter name matches a field, as with `portEntry` or `permission`, I qualify the field with `this.` so the assignment does not become a self-assignment. This file has no such clash, because `connection`, `connected`, `keepAlive` and `transferSettings` differ from the new names.

I am not restructuring anything, for example merging the two nearly identical cache methods. Mixing logic changes into a rename would make review harder, and the point here is readability with zero behavioural change. The root check stays as it is, `path is UnixPath || !((DirectoryPath)path).IsRoot`, including its cast. The exception message is untouched.

Renaming parameters in C# can break callers that use named arguments. The session-class members are `internal` or `private`, so only this assembly can be affected through them, and a build will show any such call site. The event handlers are wired by method group, so their parameter names do not matter to subscribers. No new tests are needed. The existing tests should pass unchanged and give enough assurance: cache entries and their parents are dropped for non-root paths, `CheckPathExists` returns true on a cache hit without sending anything, and `Execute` still throws when not connected.